In the mega-pack-everywhere wizard factory, the local that holds the subscription prices provider cast to IDiscountPriceProvider is named `discount`. That reads like an amount, not a provider, so calls such as `discount.GetDiscount()` are confusing. Sibling wizard factories are getting the same naming cleanup. This one should use a clear name that matches theirs, with no change in behaviour.

Right now the method casts `_subscriptionPricesProvider` to IDiscountPriceProvider and stores it in a local called `discount`. It then uses that local to build the lifetime giraffe Offer from `GetDiscountPrice()`. It also feeds `GetDiscount()` and `GetDiscountPrice()` into GiraffeOfferTextProvider together with the currency sign. The name `discount` collides in meaning with the `GetDiscount()` value it is called on, so "discount.GetDiscount()" reads badly and hides that this is a provider. The subtitles factory is moving from the typo `giraffeOfferPriceProviderr` to `discountPriceProvider`, so I'll use the same name here. That keeps the factories consistent, which a shorter name like `provider` would not.

This is a rename only. The cast, the order of the calls and the arguments all stay the same. The cast can still throw InvalidCastException if the provider doesn't implement the interface, and GetDiscountPrice is still called twice, as before. I'm not changing either of those here. Every use of the local in this method needs updating, and the compiler will catch any I miss. No new test is needed. The existing wizard factory tests passing unchanged is the check that behaviour is preserved.